The endurance balancing fields are misspelled "Addiction" instead of "Addition". The time field's name also doesn't match how the match manager names it. This makes the speed-multiplier settings confusing to find and read. They should be spelled correctly and named consistently.

Right now, in endurance mode, MatchManager copies GeneralBalancing.EnduranceMultiplierAddiction into _enduranceMultiplierAddition. It copies GeneralBalancing.EnduranceTimeBetweenMultiplierAddiction into _enduranceTimeBetweenMultiplierAdditions. The private fields are already spelled correctly, so only the public static names in GeneralBalancing are wrong. I'm renaming them to EnduranceMultiplierAddition and EnduranceTimeBetweenMultiplierAdditions so they line up with the local names. The doc comment already describes an addition to the speed multiplier. Values stay at 60f and 0.3f, so behaviour doesn't change.

I'm doing a real rename rather than adding aliases or keeping the old names. These are public static fields, so any other reference to the old names breaks the build. I still need to search the rest of the project for other uses and update them in the same pass. A test isn't really needed. The check is that the project compiles and endurance mode still picks up 60 and 0.3.